Saving the MT schedule 1 descriptions fails when any of the six text boxes (English or Spanish description, other additions, source of additions/income) contains an apostrophe or similar character. The error is only logged, and the form carries on as if the save worked. Separately, the help lookup throws when the focused control has no Tag of its own but its parent does. Users should be able to save text containing quotes, learn when a save fails, and open help without a crash.

The update for mt_sch1 builds its SQL by pasting the raw JALVOTIXText of six text boxes between single quotes. Any apostrophe in the text, which is common in both the English and the Spanish fields, ends the literal early, so XMLConnect.XMLQuery fails. The catch block passes the message to BraneNo.JALVOTIXStoreException but sets no state, so the save path cannot tell that anything went wrong. I'll pass each value through BraneNo.FixText, which is probably the project's helper for preparing text for a quoted SQL literal. That matches how the rest of the codebase builds queries, which suits a small fix better than rewriting this one statement with parameters. All six fields need it, since any of them can hold an apostrophe.

In the catch I'll set blnErrFlag = true. That flag probably already exists and is checked after the save to decide whether to report success or close the form. I still need to check where it is reset and read, so that a failure here actually stops a misleading success message. manageSessionHistory is inside the same try, so a failed update also skips the history entry, which is right.

In the help-file method, the outer condition lets execution in when only this.ActiveControl.Parent.Tag is set. The inner branch then checks only that the Name is non-empty and calls this.ActiveControl.Tag.ToString(), which throws a NullReferenceException when the control's own Tag is null. Adding a Tag != null check there avoids the throw. What happens next for the parent-only case depends on the code after that branch, which I should confirm. Tests should save each field with embedded apostrophes and read the stored text back unchanged, force an update failure and check blnErrFlag, and focus an untagged child of a tagged container before asking for help.